In RandomPosition the per-axis fields are called rangeX, rangeY and rangeZ, but they hold random phase offsets fed into the sine. The comment already says x, y and z set the amplitude. So the names mislead anyone tuning the drift. They should say what the values mean, and the per-frame temporary should be clearer too. Behaviour must not change.

In Start, each of rangeX, rangeY and rangeZ gets Random.Range(0, x), Random.Range(0, y) or Random.Range(0, z). Update only ever adds them to Time.time inside Mathf.Sin. That makes them phase shifts that keep objects out of step. They are not ranges. The real amplitude comes from multiplying by x, y and z, as the existing comment says. A reader who sees "range" will probably think those fields bound the motion. I'll rename them phaseX, phaseY and phaseZ. I'll also rename the one-letter vector t in Update to offset, since it is the displacement added to transform.position each frame.

This is a naming-only cleanup, and the same kind of pass is going on in the neighbouring input and layout scripts. The fields are private, so nothing outside the class should reference them. It's still worth a quick search of the project. The formula, the Random.Range bounds and the fps field stay exactly as they are. Any test should confirm that an object's motion with a fixed seed matches what it was before.